When I right-click a tested row in the serial (UART) action grid, I get the generic row menu, not the row's own Untest menu. So under Mono I can't untest an action there and save it, though the same click works on Windows. Right-clicking a tested row should offer Untest, and saving should store it as untested.

Today the grid's MouseDown handler for a right click always ends by showing dataRowcontextMenuStrip at the click point, whatever row lies under the cursor. A tested row gets its own ContextMenuStrip (the Untest one) in dataGridView_CellMouseDown. On Windows the grid shows that row menu itself. Mono raises MouseDown before CellMouseDown, so when the handler runs the row has no menu yet, and the generic one wins. My plan is to hit-test the click inside the MouseDown handler. When it lands on a row (RowIndex >= 0), I call dataGridView_CellMouseDown directly for that row, so the row's menu is set up before anything is shown. Then I show the row's ContextMenuStrip if it has one, and fall back to dataRowcontextMenuStrip otherwise. A click on the header or on empty space gives row -1 and keeps the old behaviour.

The test marks every T_UARTAction row as tested and opens Sony. It right-clicks cell (1,0) through OnMouseDown. It then asserts that contextMenuStrip1 is visible and dataRowcontextMenuStrip is not, clicks the first item, saves, and checks that tested is now "0" in the database.